When an existing backup job is edited in the job browser, the Schedule switch does nothing. Turning it off leaves the job's schedule in place. Turning it on for a job that has no schedule does not lead anywhere to set one up, although a new job does go to the scheduler page. The switch should behave the way users expect. Off should remove the schedule, as the launch options page does. On, for an unscheduled job, should open the scheduler page once the dialog is accepted. Also, a browser that has closed should no longer be treated as the open one.

In the edit path of the accept handler, only the job name and `IsRealTimeBackup` are copied onto `mJob` before `FlushJobChanges`. `tsSchedule` is never read, so the switch is cosmetic for existing jobs. In the job list, after the dialog returns, only the new-job branch goes on to `btnSchedule_Click`. For removal, I'll do what the launch options page does. When the switch is off and `mJob.IsScheduledBackup` is true, I send `MsgRemoveJobSchedule` with "/GUID <id> /R" over `mServicePipe`, log it, and call `mJob.RemoveSchedule()`. Turning it on can't finish inside the dialog, because a schedule needs the scheduler page. So the job list, seeing a true result, the switch on and no schedule on the current job, calls `btnSchedule_Click`. The two cases where the switch matches the job's state do nothing.

For that check the job list reads `BackupJobBrowser.Inst.tsSchedule` after the window has closed, just as callers already read `Result`. Today `mInst` is kept after closing for exactly that reason. But `mInst` also means "the open browser". Code that updates the browser on device changes probably tests it, so a closed window can keep getting updates. I'll split the two meanings. `mInst` becomes null in `BackupJobBrowser_Closed`. A private `mLast` holds the last browser built, and `Inst` now creates and returns `mLast`, honouring `mReset` as before. The constructor sets both, because the controllers reach the browser through `Inst` during construction. I still need to look at every reader of `mInst` to confirm that a null after close is what each one wants.

Tests should pin down four things. Editing a scheduled job with the switch off sends the remove message and leaves `IsScheduledBackup` false. Editing an unscheduled job with the switch on opens the scheduler page, and cancelling the dialog does not. Unchanged switch states send nothing. After close, `mInst` is null while `Inst` still returns the same instance with its `Result`.